In the endgame hand display, the loop that marks bomb cards stores a card's lookup key in a variable called `num`. Next to `ccom.cardnum`, that name is easy to misread as the card number itself. Make the key's role clear without changing how bombs are labelled.

Right now the loop over the child cards calls GDYCardHelperVersion2.GetCardKey on ccom.cardnum and keeps the result in `num`. It then uses that value for three things: as the key into mycardZhaDict, in the comparison with perBombValue, and as the value saved back into perBombValue. The same block also reads ccom.cardnum, and further down it compares that against dizhuCardNum. With both nearby, `num` looks like the raw card number when it is really the grouped key. I want to rename it to `cardKey` so the name matches what GetCardKey returns.

This is a rename only. The ContainsKey check, the lookup of the list and its Count passed to SetZhaText, and the perBombValue assignment all keep the same logic. The existing comment's assumption that cards with the same key sit next to each other still applies, and I'm leaving it alone. There is no behaviour change, so no new test is needed. The only thing to confirm is that bomb badges and counts render exactly as they did before.